The float `Near` assertion helper in the test `Game` class takes an optional tolerance that lets a test quietly loosen its own check. Float comparisons in the suite should all use the same fixed tolerance of 0.01, matching the `Vector3` overload, so that no test can relax precision on its own.

Right now `Game.Near(float, float, float tolerance = 0.01f)` asserts that `actual` falls within `expected ± tolerance`. The `Vector3` overload has no such parameter and always uses 0.01 on the distance. So the two helpers behave differently, and any test that passes a larger tolerance weakens its check without anyone noticing. I'll drop the parameter and hard-code 0.01f on both sides of `Assert.InRange`. That makes the float helper match the vector one.

I could keep the optional parameter and just tell people not to pass it. But that leaves the same loophole open, so removing it is the cleaner fix. Callers that currently pass a third argument will stop compiling. I still need to look through the test files for any such calls and either tighten those expectations or fix the values they compare. Tests that rely on the default stay the same. The bound is still inclusive, because `InRange` is inclusive.